In the switch-countries list on Android, each row's flag image is bound to the view model's flag icon name through the wrong property of the cached image view, so flags probably do not load or display correctly. Each country row should show its flag reliably.

In the recycler holder for SwitchCountriesItemViewModel, the MainCachedImage found by Resource.Id.flag_image is bound one-way from FlagIconName to LocalPath. A flag icon name is probably not a local file path, so whatever MainCachedImage does with LocalPath likely fails to resolve it, and the flag stays blank or wrong. MainCachedImage also exposes ImagePath, which is probably the general entry point that resolves the value itself. I still need to check how ImagePath handles a bare icon name before relying on it.

The fix is to bind to ImagePath and leave the view model alone. Renaming or reformatting FlagIconName into a path would push view concerns into the view model. The country name binding to the TextView stays the same, and no other file needs to change. A test or manual check should confirm that each row shows its matching flag, that recycled rows update their flag as you scroll, and what happens when FlagIconName is null or names a missing asset.